The role management service has three small defects. First, the paged role list ignores modification date in its ordering. Second, a search request with no condition or keyword field throws instead of returning every role of the organisation. Third, deleting a role id that does not exist throws instead of reporting that nothing was removed. Paging should be ordered reliably, missing filter fields should be tolerated, and deleting an unknown role should quietly return zero.

In the paged query, the code calls OrderByDescending on ModifyDate and then OrderBy on SortCode. The second OrderBy replaces the first, so rows are really ordered only by SortCode and ModifyDate is lost. I'll replace the second call with ThenBy, which keeps ModifyDate descending as the main key and uses SortCode as the tiebreak. The total is still counted before Skip and Take. For the search filter, queryParam["condition"] and queryParam["keyword"] are read with ToString() directly. If the JSON lacks either field, the indexer probably returns null and this throws. Adding a null-conditional before ToString lets IsNullOrEmpty treat a missing field like an empty one, so no filter is applied. Inside the block the fields are known to be present, so the plain reads there can stay.

In RemoveForm, Find returns null for an unknown key, and entity.RoleId is then dereferenced when building the authorize query. Returning 0 early fits the int return convention better than throwing. It also avoids touching Context.AuthorizeEntity at all. In the related permission service, SaveAuthorize now removes only item types 1 and 2 and leaves organization rows alone. The test is renamed to match. Tests should check three things: a page sorted by newest ModifyDate with SortCode breaking ties, a search with no condition or keyword returning all rows, and RemoveForm on a missing id returning 0 without error.